Several size-handling helpers compare 64-bit sizes against the bare literal 2147483647L to decide whether the 32-bit size field can hold the value or must be set to 0. The magic number hides what the check means. The check should say plainly that it is testing against the largest int, with the same behaviour as now.

SetInputStreamSize, CopyContainerItemInfo and FillFileInfo each store the full long size at one offset. Each then writes either the size truncated to int, or 0, into a 32-bit field. SetInputStreamSize and FillFileInfo write 0 when size > 2147483647L. CopyContainerItemInfo writes the int only when size <= 2147483647L. That literal is exactly int.MaxValue, so I can write the bound by name and the result does not change. Comparing a long with int.MaxValue widens the constant to long, so the comparison stays 64-bit. I keep each comparison operator and branch order exactly as it is, so the boundary stays put.

The same literal appears in the item-length code in another partial of Module1, so I make the same swap there so all the sites read alike. I leave the offsets and the store logic alone. A test should check that size int.MaxValue still lands in the 32-bit field. It should check that int.MaxValue + 1 and 3,000,000,000 leave 0 there while the full value stays in the long field.